The comments in the load-bench assert engine still carry tracking labels from when each check was written, such as "Bug 2", "Bug 3" and "Bug 4", plus a reference to a particular earlier session. A nearby view-model has the same kind of "iter-90" tag in its doc comments. Anyone reading the code today gets nothing from these labels. They point to a numbering that lives nowhere in the repository, and they make the comments look unfinished. The comments should describe what each check asserts and why, in plain terms, and drop the stale tags without changing any behaviour.

Most check comments in LoadBenchAssertEngine open with a parenthesised label. One reads "CHECK 1 (Bug 2)", others read "CHECK 2 (Bug 3)" and "CHECK 4 (Bug 4)", and the teardown check starts with "Bug 2 = teardown". There is also a confusing overlap: "Bug 2" names both the teardown check and CHECK 1. The CHECK 2 comment also calls a rejected formula "the session-1074 form". The labels carry no meaning in the code, and the overlap suggests they came from a numbering scheme that has since drifted. The rest of each comment explains the check on its own terms, so the labels add nothing.

I will strip the labels and keep the explanatory text. The teardown comment will open simply with "Teardown:". The CHECK numbers stay, because they follow the order in which the checks appear. "session-1074" becomes "earlier", so the comment still says the ceil(files/12) formula was a previous approach that turned out to be a mirage, without naming a session. Deleting that historical aside entirely was an option, but it explains why the assertion counts families rather than file batches. That is real rationale worth keeping.

The same cleanup applies to ReadPanelViewModel. The doc comments on _isTableMode and the merged-timeline property that follows it cite "iter-90" next to the mockup tab they correspond to. I will keep the mockup references (the *Table* and *Merged* tabs) and drop the iteration tag. Other files may carry similar tags; a project-wide search is worth doing, but I will keep this change to comments only.

Only comments change. No strings, conditions, or assertion messages are touched, so the messages emitted by the bench stay exactly the same. That includes the root 'load' phase text and the synthesis-call explanation. There is nothing new for a test to pin down. The existing bench assertions and build are enough to confirm nothing moved. The one thing I will check is that every edited line is still a valid comment and that no interpolated string was touched by accident.